The local helper that works out a line's retail price in the printed section rows has a vague numbered name, GetRetailPrice1, which doesn't say what it's for. Rename it so its purpose is clear to readers. Printed output must stay exactly the same.

Inside GetSectionRowsInOneDoc there is a local function, GetRetailPrice1, that takes the order and an OrderDetail and returns a double price starting from finalPrice = 0.0. The row-building loop calls it once per group, right after seeding price from group.Price. Its value overwrites that seed and then gets multiplied by group.Qty to make the subtotal. The "1" suffix tells a reader nothing. It also hints that there are other numbered variants. I'll rename it to something descriptive, GetRetailPriceForDetail, because it prices a single detail within an order. The same tidy-up is happening elsewhere, for example RestOfTheAddDialog1 becoming RestOfTheAddDialog.

The function is local, so the only call site to update is the one in the loop in this method. I'm not changing the body or the parameters, which means behaviour stays identical. The leftover assignment from group.Price is still overwritten, but fixing that belongs to a separate change. I'd still search the project for any other GetRetailPrice1 references to confirm there are none. There's no new logic, so a compile plus an existing print-output check is enough: the prices and subtotals should come out unchanged.